The helper that turns the raw tariff arrays from the SOAP response into a list of Tarif objects is hard to read. It uses names like o, op, opp, nop, la and laa, and it copies the input into a local variable for no reason. I want it to read clearly with the same behaviour, so the next person can follow it without decoding it.

Right now getTariflist copies tarife into o and iterates it as Object[] groups. For each group it collects up to three XmlElement entries into a fresh array, using a running count, and skips anything else. It then builds a Tarif from that array and appends it to la, going through a temporary laa on the way. This is a readability cleanup, not a fix. I'm renaming the variables to what they actually hold: tarifList, tarifNodes, node and elements. I'm also dropping the redundant alias and the temporary. I'm deliberately leaving the semantics exactly as they are. That includes the fixed size of three, the index overflow that happens if a group ever carries more than three XmlElements, and the nulls that get passed to Tarif when a group has fewer.

Callers don't need to change. The license window assigns a new List<Tarif> to tarifListe and then overwrites it with the result right away, so I'm removing that dead allocation too. It fits the same kind of cleanup elsewhere: the dummy pointer in CLanguage.Get and the throwaway DeleteServiceResponse. A test should feed in mixed groups of XmlElements and other objects and check that the number and content of the resulting Tarif objects are unchanged.